The teacher client's test classes, CourseSpaceTests, ResourceLibraryTests and OfflineTransferTests, each carry their own copy of the same setup and teardown. That is a temp folder, XDG_CONFIG_HOME pointed into it, and the fixture load. The other classes also borrow the polling helpers from CourseSpaceTests through a static import. The shared setup and waiting should live in one common place, so the classes stay consistent and new test classes can reuse it.

Today each of the three test classes builds the same things: a random temp `dir`, a saved XDG_CONFIG_HOME, a constructor that calls `TeacherClientFixture.Load()` and points XDG_CONFIG_HOME at `dir/config`, and a `Dispose` that restores the variable and deletes the folder. On top of that, the `Until` helpers (polling up to 200 times with 100 ms sleeps, then asserting non-null) live only in CourseSpaceTests. ResourceLibraryTests and OfflineTransferTests reach them with `using static ...CourseSpaceTests`. That couples unrelated test classes to one another's internals.

I'll add an abstract base class beside `TeacherClientFixture`, in the file that already holds the teacher client's test-only declarations. It implements IDisposable, has a protected `dir`, the same constructor and Dispose, and the two internal static `Until` overloads. That file then needs `System.Threading` and `Xunit` imports. A static helper class alone would only cover `Until`, and the per-test folder and environment swap would still be copied three times. A class fixture won't do either, because the folder must be fresh for each test.

CourseSpaceTests drops its copies and derives from the base while keeping `IClassFixture<BosServerFixture>`. The other two classes drop their `using static`, and their unqualified `Until` calls probably resolve through inheritance. `[Collection("Platform")]` stays on each class, so the environment swap remains serialized. No new test is needed. The existing tests should behave exactly as before.